In the g160318 common report (SK_CommonReport_mAIN_g160318), ticking both invoice types should add transfer-out amounts to the sales figures, as the other comparison reports do when both types are ticked. Today the report's tests only check the nothing-ticked case, so whether both types together bring in transfers is not checked and could silently regress.

The existing test runs the g160318 report with nothing ticked, so every head quarter is taken. It checks the GAMMA STORES row and the GRAND TOTAL line. Nothing runs it with both invoice types selected, so the path that should fold transfers into the totals is unchecked. The report code itself probably needs a look to confirm it adds transfers in that case, as is being pinned for CompProductWiseSaleReportArea_All_Main and its g170318 variant. I will extend this test rather than write a separate one, and rename it so its name covers both cases.

The second run uses Pick("1:*") to tick every type. The GAMMA STORES row should keep its first eight columns unchanged. Its May transfer of 70.00 should then show in the later columns, where the nothing-ticked row had zeros. BETA PHARMA should show zeros across its first eight columns and 200.00 in the ninth. I am pinning full row prefixes so that a transfer landing in the wrong column fails the test.